The main window's class has a bare lowercase name, `main`. It reads like a method, and VB ignores case, so it easily collides with any `Main` member or entry point. That gets in the way now that we want automated tests that open the program's main window and drive it from outside. The main form should get a clear, unambiguous class name. Every form that reaches into it, including the Statistics window, must keep working exactly as before: the same header text, the same N/Total/Std Dev rows, the same print labels.

The Statistics form leans on the main window's default instance throughout. It reads `main.ToolStripMenuItem11`, `12` and `13` to work out which of the three modes is checked, and copies that item's `Text` into row 0, column 1 of `DataGridView1`. It reads `main.DataSet1.Tables("Table1").Rows.Count` into `x` and blanks every value cell when `x = 1`. Later, inside a Try, it appends column 4, 5 or 6 of row `x` in parentheses to the header, and the Catch falls back to the plain mode text. When printing, it copies `main.Chart1.Titles("Date")` and `Titles("Name")` into `Label1` and `Label2`. Each of these reaches the form by its class name through VB's default-instance mechanism.

The class name `main` is the problem. VB is case-insensitive, so `main` and `Main` are the same identifier. Any module, entry point or helper that wants a `Main` member sits right next to a type of the same name. That is probably why code outside the program has trouble reaching the main window. The test helper I want has a `Main()` function that returns the main window, and with the class called `main` that reads ambiguously at best. Renaming the form class to `MainForm` removes the clash. The default instance then becomes `My.MyProject.Forms.MainForm`, which a test can reach and show directly.

I could take this further and hand Statistics an explicit reference to the main form, through a constructor or a property, instead of going through the default instance. The code does not call for that. It already relies on the default instance everywhere, and the test harness builds and shows the window "as My.Application makes it: the default instance". Replacing `main.` with `MainForm.` is the smallest change that keeps Statistics reading exactly the form the program shows. Injecting a reference would change how Statistics is opened at every call site for no behavioural gain.

Behaviour has to stay identical. The three-way If/ElseIf still leaves the header empty when no mode is checked. The `x = 1` test still blanks the cells, and any other count, zero included, still shows the preformatted strings. Indexing row `x` of a table that has `x` rows is out of range, and the Catch absorbs that by writing the plain mode text. I leave that logic alone and only change the qualifier. The print path keeps its single page and the same offsets.

The rename reaches well beyond this file. The form's own class declaration and designer partial need the new name, as does the startup-form setting in the application settings. Every other form or module that says `main.` probably does too, and I still need to search the project for those. Because VB ignores case, I should also check that no remaining `Main`/`main` reference quietly resolves to something else after the rename.

The first test to pin down is that the main window opens as the default instance with its expected state. That means the header row "No.", "Date", "Time", "Header", "Data", "Unit"; "Q" among the `ComboBox1` items; one zero point in the "Table1" series; and "New.csv" as the chart's Name title. A follow-up test for Statistics would be worthwhile: check a mode item, open the statistics view, and confirm the header cell shows that item's text. That exercises the renamed references end to end.